The test project reads Shift-JIS log files in two places. A LogTests class has its own private helper, and the shared test host module reads today's log inline. Both must use the same encoding. One shared way to read any log file is wanted, so tests stay consistent and the encoding choice is not duplicated. The registry host key should also stop being exposed beyond the test host module.

Right now the TestHost module's TodayLog builds the path to today's "upLog_yyyyMMdd.log" under BackupDir and calls File.ReadAllText with the "shift_jis" encoding directly. LogTests has a private shared ReadLog that does the same read for an arbitrary file. If one of them ever changes encoding, the tests would quietly disagree. I'll move ReadLog into TestHost as a Friend function and have TodayLog delegate to it. I'll also delete the private copy from LogTests so its calls resolve to the module function.

Putting the helper in the module rather than on LogTests keeps it reachable from any test class, and TodayLog becomes a thin path builder. HostKey goes from Friend to Private. That only compiles if nothing outside the module references it, so I still need to search the test project for uses before narrowing it. No behavioural test is needed beyond the existing log tests continuing to pass and reading Shift-JIS text correctly.